The workout screen breaks in several everyday situations. Importing a member sheet fails when the workbook is still open in Excel, and it crashes if the sheet has an empty row before the data ends. Exporting crashes on records with no pulse value, and if the output file cannot be written, the app crashes and leaves the export or save button disabled. After a time edit, the grid's current row is not set to the edited section. Database contexts and the folder dialog are never released. Every one of these cases should fail cleanly or simply work.

Start with the import. The member sheet is opened with FileAccess.ReadWrite, and no share mode is given, so the open fails whenever Excel or another program holds the file. The import only reads, so I'll open the file read-only with FileShare.ReadWrite, which lets the read go ahead while Excel keeps the workbook open. In the row loop, sheet.GetRow returns null for a row that was never written, and row.GetCell(0) then throws. A null-conditional on the row sends that case into the existing cell == null break, so an empty row ends reading the same way a missing ID cell does. I'll widen the comment to say so. The memberList[rowIndex - 1] lookup just before it stays as it is.

Next, the HR zone in DoExportToExcel2. The branch runs whenever item.Color is not null and then reads item.Pulse.Value. A record that has a colour but a null pulse throws InvalidOperationException and kills the whole export. The comment already says a pulse of 0 gives zone 0, and treating a missing pulse the same way fits that. GetValueOrDefault(0) == 0 does this without adding another branch.

Both file writes, the workout export and the user save, build a FileStream, call Write, and then Close. If the file is locked or the path is bad, the exception escapes, the stream leaks, and btnExportExcel or btnSaveUser is never re-enabled. I'll wrap each write in using, catch the exception, show its message, re-enable the matching button, and return before the "ExportDone" message. The per-member file write inside DoExportToExcel2 only gets the using block. Any error from it still travels up to its caller as it does today, and I'm not adding a second message there. The same using-for-streams cleanup applies in the sibling export window.

For resources, every new DatabaseContext() here is left for the garbage collector. A using declaration fits each one. In the export handler and in DoExportToExcel2, the queries end in ToList before the context goes away at method exit, so nothing reads from a disposed context. In the try block near the top, the context now ends with that block, so I need to check that nothing after the block still uses it. The cancel path of the folder dialog returns before the later cleanup, so it should dispose the dialog on that path too.

The timeline refresh has a threading bug. It sleeps 100 ms on a worker thread, which is fine, but it then loops over GSD_CourstD_List and writes TimeLine values on that same worker thread, while the grid on the UI thread may be editing or replacing the list. I'll move the whole loop into the existing Dispatcher.Invoke and keep the sleep outside it, so the UI still doesn't block. The timeline strings and the hh wrap past 24 hours stay exactly as they are. Separately, the handler that sets a section's time assigns Key.Return to dataGrid2.CurrentItem, which is not an item in the grid. It should be course1, the section that was just changed.

For tests, I want to pin these down. Import a workbook that is open in Excel, and one with a blank row partway through, and check that reading stops at the blank row. Export a record with a colour and a null pulse and check that the zone cell is 0. Export to a locked file and check that a message appears and the button is enabled again. Feed two sections of 00:03:00 and 00:02:00 and check for "00:00:00~00:03:00" and "00:03:01~00:05:00". Finally, check that the edited section becomes the current item.